The app shares data between pages through static properties on App with generic names like Variable3, Variable4 and Variable6. These hold the path of the current file (the signed PDF or a photo), the customer's email and the company's email. Nobody can tell from the names what each one holds, which makes the PDF, email and photo code hard to read and easy to break. I want these three to have names that say what they hold, with behaviour unchanged.

Today the document page clears App.Variable3 before building the PDF and stores the generated path there. It then reads that file into Base64 for the Documento update and attaches it to the email. ShareButton_Clicked sends to App.Variable4 and App.Variable6. The photo page also writes foto.AlbumPath into Variable3 and reads it back for the FotoArticulos insert. The print-building code fills Variable6 with the company's C_Email and Variable4 with the customer's Email on the first row. I am renaming them to RutaArchivo, EmailCliente and EmailEmpresa. Spanish fits the rest of the code (GlCliente, FechaAlb). "Path" is a fair name because the same slot holds both the PDF path and the photo path. Adding separate PDF and photo properties would change behaviour, so I am not doing that. Variable, Variable1, Variable2 and Variable5 keep their names here. Variable1 holds the company name, but I am keeping this change narrow.

This is a pure rename, so every reader and writer has to move together: the App declarations, the document page, the photo page and the two assignments in the print code. Any missed reference is a compile error, not a silent bug. I still need to search the whole project for other uses, for example in XAML bindings or other pages, which would fail quietly or not compile. There is no logic to test. A check that the PDF still attaches and that both addresses still receive the email is enough.